From the main window's Patients menu, staff can open a selected patient's images, endoscopy and payments. There is no quick way to reach the ECG tracings or the images attached to that patient's most recent visit. To get there they have to go through the visits list. I want two Patients menu entries, labelled in Arabic and English like the rest of the menu, that open the tracings form and the visit images form for the selected patient's latest visit. If the patient has no visits, the app should say so.

The menu is built in BuildMenu with Item calls. Each per-patient entry goes through WithPatient, which passes the selected patient's ID to an action. Every existing patient entry works at patient level (AikoShowFrm, EndoscopyShowFrm, VisitPaymentsShowFrm take a PID). VisitECG and VisitImagesFrm work at visit level: they take a VID, a Form_mode and a Path. VisitECG also wants the patient ID as a string, the patient's name and the visit date. So before either form can open, I need to resolve "latest visit" from the patient ID.

Both entries need the same lookup, so I'll add a small helper, WithLastVisit, that wraps WithPatient rather than repeating the query in two lambdas. It loads Visit.GetAllVisitsByPatientID and handles a null or empty table with a bilingual MessageBox. Otherwise it takes the row with the highest vID, on the assumption that vID increases as visits are created, so the top row is the latest. I sort by vID rather than vDate because dates can repeat or be entered late. The helper passes patient ID, visit ID and vDate to the action. Path comes from Visit.GetVisitAikoImgUrlById, and I open both forms with Form_mode "update" so they edit the existing visit instead of creating one.

To test: a patient with no visits shows the message and opens nothing. A patient with several visits opens the one with the highest vID. The tracings form gets the correct name, ID and short date.